When a tournament's rebuy period ends and an add-on is offered, a player watching the table has no way to take the add-on from the table view. They should see an add-on button there. Tapping it should buy the add-on and deduct its cost from their account.

The server already tracks which players are offered an add-on (t.AddOnsOffered) and which have taken one (t.AddOns). The table screen, though, probably gives a seated player nothing to act on once the rebuy period closes. So an offer that exists on the server is never shown in the UI. What I want is for the observed table view to show an add-on control while the current user is in the offered set. Tapping it should send the request, and I'd reuse whatever add-on path the server already has rather than build a separate purchase flow. The offer has a limited lifetime (Tables.OfferSeconds), so the control probably also needs to go away once the offer expires or has been used. That part still needs a look.

The test sets the offer window to 60 seconds and the rebuy period to 1. It waits for the offer, then opens the table details, taps BtnObserveTable and expects ImgAddOn to be visible. After tapping ImgAddOn, it checks that ann is in AddOns and that her account chips dropped by exactly the AddonCost of 20.